In the static string field setters of the Com.Amap.Api.Maps binding (the terrain path field and sdcardDir), the local holding the Java string is named native__id. That name reads like it belongs to the field-id constant __id, not to the converted value. Other binding files name such locals after the argument they convert. The setters should follow that convention so readers can tell the field key from the string being written. Behaviour must not change.

Today each setter declares the constant __id, the field signature such as "sdcardDir.Ljava/lang/String;". It then converts value with JNIEnv.NewString into a local called native__id, passes it to StaticFields.SetValue wrapped in a JniObjectReference, and deletes it with JNIEnv.DeleteLocalRef in a finally block. The code is correct, but native__id sits next to __id and suggests a native form of the identifier. It is really the JNI local reference for value. The method wrappers in the Model namespace are moving to native_p0, meaning native_ plus the source parameter, so here the matching name is native_value.

I only want to rename the local. I am not restructuring the code. NewString stays before the try, so finally always holds a reference to delete. DeleteLocalRef stays in finally, so the slot is freed even when SetValue throws. The existing comments still describe this accurately. Both setters need the same rename, and any other setter in the file that uses native__id probably needs it too, so I will check. Since behaviour is unchanged, a test only needs to confirm that setting and reading back these static fields still round-trips a string and that the code compiles.